When the ice spikes are toggled quickly, raising and lowering overlap. Both animations keep running at once and fight each other, and an ice fog particle from an earlier cycle can be left behind and never cleaned up. Toggling should cleanly replace the old animation, and there should never be more than one fog effect alive.

Right now, toggling m_spikesActive plays the matching sound and starts either the "RaiseSpikes" or "LowerSpikes" coroutine by name. It never stops the other one. A quick toggle therefore leaves both coroutines driving the spikes at the same time. RaiseSpikes also assigns a new fog to m_iceParticle, from SpawnAlchemistIceFog or the Humbaba variant, without checking the old value. If a previous fog has not been killed yet, for example because the half-second wait before KillParticleTrail was interrupted, the reference is overwritten and that fog leaks.

The fix is to stop the opposing coroutine by the same string name before starting the new one. That is simpler than keeping Coroutine handles. At the top of RaiseSpikes, I kill any existing m_iceParticle. After the delayed kill I set m_iceParticle to null, so a later raise does not kill an effect that is already gone. KillSpikes may also need a look for the same leak. A test should toggle rapidly and confirm that only one coroutine is running and that at most one fog instance exists.